NameTranslated returns the raw setup name, so the user interface shows untranslated names in every language. It should show the localized name from the UI resources when one exists and fall back to the plain name when it does not, or when the name is null.

Today the NameTranslated getter just returns mName, so despite its name nothing is translated. I want it to look the name up in UIResources. Setup names such as "Setup-A 1" contain spaces and punctuation that can't be in resource keys, so I build the key by stripping everything except ASCII letters and digits, giving "SetupA1". A regex does this more simply than a hand-written loop. With that, System.Globalization isn't needed any more. I import System.Text.RegularExpressions and the UI.Resources namespace instead.

Edge cases: a null mName returns null, without calling Regex.Replace. A name with no letters or digits gives an empty key, and I skip the lookup and return mName. If GetString returns null, meaning no entry, I fall back to mName. I'm assuming GetString returns null and doesn't throw for a missing key. That still needs a check. Tests should cover a name with a resource entry, one without, a punctuation-only name, and null.